The NMEA parser misbehaves in two situations. In a long run where callers keep every delivered sentence and fix without disposing them, the Generic and OnGpsFix events should keep firing for every sentence. A negative timeout passed to GetGpsFix or GetQuality should return null at once, whatever the current millisecond, never block. Long-running device loggers depend on both.

Two parser paths need a closer look. The event path probably recycles or caps the objects it hands out, so events likely stop once callers hold on to them. The timeout path probably builds its deadline from the wall clock in a way that breaks depending on the current millisecond, so a negative wait can hang instead of returning. Before I fix either, I need to confirm the real cause in the parser. The intended behaviour is clear, though. Events must not depend on callers disposing what they receive. A negative timeout means "don't wait": return null without touching the clock, and treat -1 and -999 the same way.

I'll extend the existing tests. One subscribes both Generic and OnGpsFix, parses the GGA sentence 10000 times, and asserts 20000 kept objects, with GetGpsFix(0, 0) still giving a fix afterwards. The other works with NoEvents set on a fresh parser. It calls GetGpsFix(-1, 1) and GetQuality(-999) in a loop for just over 1100 ms, so every millisecond of a second is covered, and requires the loop task to finish within 5000 ms. A hang then fails the test instead of stalling it.